The footstep code in NoiseMaker picks a clip with a hard-coded Random.Range(0, 2). That only works while walkingSounds and monsterWalkingSounds each hold exactly two clips. If someone adds a footstep clip, it is never played, and if someone drops to one, the call can index out of range. Random selection should cover whatever clips each array actually holds.

Today PlayWalkingSound and PlayMonsterWalkingSound each index their array with UnityEngine.Random.Range(0, 2). The integer overload excludes its upper bound, so the index is 0 or 1. walkingSounds is allocated with exactly two slots. I probably need to check how monsterWalkingSounds is filled. The literal 2 repeats an array size that is set somewhere else. Nothing ties the two together, so a change to one quietly breaks the other.

The fix is to pass each array's own Length as the exclusive upper bound. That is the minimal, self-maintaining option. A shared constant for the count would still need keeping in sync by hand, and a helper would be overkill for two call sites. The comment near the allocation should say Range(0, Length) so it stays accurate. An empty array would still throw, because Range(0, 0) returns 0 and index 0 does not exist. So arrays should keep being populated before use. It is also worth checking that any Resources.Load that fails is noticed, since a null entry would pass through silently. A test could load arrays of one and three clips and assert that every call picks a valid index and that, over many calls, every clip gets chosen.